The boss-arena tests can only stage the first stage. The arena helper always sets the starting stage to 1, builds a "Stage1" prefab, hands GameManager a one-element stage list, and looks objects up under "Stage1(Clone)". So the J21 spider boss, which lives on a later stage, has no coverage. The arena helper should be able to stage any stage number. There should also be a test showing the spider boss loses HP from the light soul and from small lights, shows its HP bar, reaches zero, reveals the goal, and leaves time running normally.

Today `Fight` builds a prefab named "Stage1" and sets `SettingValue.GetData.startStage` to 1. It assigns GameManager a `stagePrefabs` array holding just that prefab. The `Find` helper hard-codes "Stage1(Clone)/" as its root. All of that is fine for the existing bosses, but the spider boss fight runs on stage 6. GameManager probably picks `stagePrefabs[startStage - 1]`, so a one-element array with a start stage of 6 would index out of range or instance the wrong thing.

I'll give `Fight` an optional `number` parameter that defaults to 1, so existing callers keep their behaviour. The prefab becomes "Stage" + number and the start stage is set to number. `stagePrefabs` becomes an array of length number with the prefab at index number - 1. The leading slots stay null. That's acceptable as long as GameManager only touches the slot for the current stage. I should check it doesn't iterate or preload every entry, because a null slot would fault there. An alternative would be filling every slot with dummy prefabs, but that builds objects the test never needs.

`Find` also has to follow the chosen stage. I'll record the clone name in a static `stageName` when `Fight` runs and build paths from it. A static field is a bit crude, but tests here already share static helpers. Each test calls `Fight` first, so the name is always set before any lookup.

For the spider stage I need the pieces `SpiderBoss` dereferences. These are its animation, its `BossAttack`, its move points, and the attack, web, web-body and die-explosion prefabs. It also needs a `Goal` that starts inactive, a web-range `RandomPosition` and `ArachneData` with a small max HP. Its sound list and a `StageData` entry pointing to the spider complete it. The arena also needs a `PrefabGenerator` spawning tagged "SpiderLight" small lights and a `LightSoul` that references the spider. Some of these may not be strictly required, and anything I leave out will show up as a fault caught by `NoFault`.

Small lights spawn as clones under the stage root. I'll wait for a "SmallLight(Clone)" whose Rigidbody is no longer kinematic, meaning it has launched. Then I'll step one frame before touching it, so its state has settled.

The test should pin the boss HP UI becoming active and `TextOpenCheck.NowCount` reaching 1 after the intro frames. It should then show that three small lights plus a "LightBoom" arrow drive the soul into the spider and drop the bar to 20. That value is an assumption about the damage and HP scaling that I need to confirm against `SpiderBoss` when I run it. After that hit the goal must still be hidden. A small light touching the lamp should bring the bar to 0, the goal should appear two frames later, and `Time.timeScale` should be back to 1 in case the death sequence slows time. `NoFault` closes it out.